Copying or cutting selected shapes does not work reliably on Mono: pasting afterwards finds nothing on the clipboard. Copy and cut should put the selection on the clipboard in a form that PasteSelectedObjects can find, on every platform, so shapes can be pasted back.

Today both the copy path and the cut path hand m_liSelectedObjects straight to Clipboard.SetDataObject with the keep-after-exit flag. The list goes on unnamed, so its format is whatever the runtime picks. PasteSelectedObjects asks for the data by the type name of List<CDrawObjBase>, so the two sides have to agree on a name. Mono probably keeps only named data, and it serializes late, so a live reference to m_liSelectedObjects can be changed before it is read. Cut makes this worse: it calls RemoveSelectedObjects right after the copy, which likely empties or edits that list.

My fix is to wrap the data in a DataObject named by typeof(List<CDrawObjBase>).FullName and to pass a fresh copy of the list, in both places. Cut keeps the copy before RemoveSelectedObjects, so a throwing SetDataObject still deletes nothing. Failures stay logged only. I need to check that PasteSelectedObjects really reads that exact format string. A test should cut some shapes and then paste them, and check the pasted shapes match the ones that were cut.